The tag grid editor's code is split across several files that do not agree on what its shared members are called. One part refers to the pending tag managers, queued tags, error list and current server and group through opaque names, another through underscore names, and a third already calls the error and undo helpers by readable names. The class is hard to read and probably does not build as a whole. I want every part to use one consistent, descriptive set of names, with comments to match. The editor's save, validation and view-refresh behaviour must stay exactly the same.

The save-management section of the tags grid works today, but almost every shared member it touches has a name that says nothing. RefreshOpenedViews locks each entry of a dictionary and saves it, then clears the dictionary. UpdateListedViews walks a list of queued objects. For an ITag or a DynamicVector it derives a view name, cutting it to the second segment when it contains a slash, and calls OnUpdateView. It then refreshes the open view grid, passing the current group. Any other object gets a refresh with an empty view name. The validation loop trims each tag name, checks it against a manager, collects error items, and rolls back whatever the notification returns. All of this logic is fine. The dictionary, the list, the group field, the error list and six helper methods just carry names like O8VPcKryljZ and p3OPcIR9TFq that mean nothing to a reader.

The real problem is that the partial class's files disagree. The file that adds tags refers to the same state as _addedTags, _addedTmgrs, _tagsListErrors, _server and _group. SaveGrid already calls CheckErrors and UndoChanges by those names, while this file calls the same helpers through unclear identifiers. A class whose parts name one field or method three different ways probably does not compile. Even if it did, nobody could tell that _addedTags and the opaque list are one collection.

I will pick one vocabulary and apply it everywhere. The name choices come from how each member is used. The dictionary keyed by manager name becomes tagManagers. The list of ITypeString items becomes typeStrings, matching its element type rather than the narrower idea of "added tags". The group and server fields become currentGroup and currentServer, which is what CreateCommUri reads them as. The error list becomes errorItems. For the helpers, CheckErrors and UndoChanges are already the names SaveGrid uses, so I adopt those. The trimming helper becomes TrimTrailingSeparator. The delete and update branches become DeleteCOM and UpdateItemCommunication. The channel check becomes IsInList. Using the names the other file already relies on keeps the edit smaller than inventing new ones. The same pass covers isEditing, isDisposed, editedItem, validationRules and the cell-edit-ending handler in the other files.

The edge cases are the easy-to-miss references. XML doc comments name the collections. One inline comment names the rollback helper. Those must change as well, or the documentation goes on pointing at identifiers that no longer exist. I also need to check that the Dispose path, SaveScadaBase and the tag-adding code all end up naming the same fields. A stray old name would either break the build or leave a second, unused field behind. A few members, such as xi8Pcs6ifyJ and LDXPczq33wF in Dispose, are still unclear. I leave them for now rather than guess their purpose from too little usage.

Nothing about behaviour should move. The order of locking, saving and clearing stays the same, as does the slash splitting of view names and the "@" prefix passed to GeneralTagEnumerator. The dirty-view early return that clears the errors and disposes the enumerator also stays, as does the emptying of updateCommItems after rollback. This is strictly a naming change.

For verification, the first bar is that the whole partial class builds with no unresolved names. After that, tests should fix the behaviour that a careless rename could disturb. Saving with pending managers should save each one once and leave the dictionary empty. A queued tag whose name contains a slash should refresh the view named after its second segment. A non-tag object should trigger a refresh with an empty name. A tag configured on another server should produce an error item, and the error list should be empty after validation finishes.